In the battle view, a unit's portrait always ends up at a fixed vertical offset of 105 after its flip is applied. Any vertical position set while loading that unit's image is overwritten. Flipping should only mirror the portrait and move it horizontally, so units whose portraits need a different height keep their intended vertical placement.

SetFlip checks `u > 5`. In that branch it mirrors the image with a localScale of -1 on x and writes an anchoredPosition of (-50, 105). In the other branch it uses scale 1 and (0, 105). In both cases it then adjusts the pivot from the sprite's pivot. The image-loading code runs ChangeScale before SetFlip, and its comment already admits that SetFlip resets anchoredPosition afterwards. That means whatever y the earlier code chose is thrown away and replaced with the hard-coded 105. The flip is the wrong place to decide height, since it only concerns horizontal orientation.

I could move the y logic into SetFlip itself. Keeping y where it is already computed is simpler: SetFlip writes the new x and reads y back from the current anchoredPosition of the same RectTransform. I also need to update the comment at the ChangeScale call so it describes the new behaviour. One edge case remains. If nothing sets y before SetFlip, the current value survives instead of 105, so I should check whether any call path relied on that reset. A test should flip units on both sides of the threshold and confirm that x becomes -50 or 0 while y stays unchanged.